When a login tip appears while the previous tip is still waiting to hide, the old tip's hide timer can fire and hide the new tip early, sometimes before it finishes growing. Each tip should always stay visible for its full time.

Showing a tip currently kills any running scale tween, resets the text and scale, and tweens the tip up to 0.6 over half a second. When that tween completes, it schedules a half-second task on `TimeMgr` that hides `m_Tips`. Killing the tween only stops a tip that is still growing. If the earlier tween has already finished, its hide task is already queued and nothing cancels it. It then hides the new tip partway through that tip's own cycle. Because the hide is an anonymous lambda, there is no handle to pass to `RemoveTask`.

I'll move the hide into a named method, `HideTips`, and call `RemoveTask(HideTips)` right after the tween kill. A method group on the same instance should compare equal across calls, but I still need to confirm that `RemoveTask` matches tasks by delegate equality. It must also quietly do nothing when no task is queued, which happens when the earlier tween was killed before it completed. A test should show a tip, wait until its hide is pending, then show a second tip. The second tip must stay visible through its full grow and hold.